Attendance type pairs break once ids grow. Reading the pairs throws whenever an Identifier, BeginAttTypeId or EndAttTypeId is larger than a 16-bit value can hold, even though the ids are meant to be ordinary 32-bit integers. This happens in every method that loads pairs, and attendance type ids are read the same way elsewhere. Saving the pair list is also fragile. It clears the table and then rebuilds it, so if any insert fails, the user's existing pairs are lost. Reads should accept any 32-bit id. A failed save should leave the previously stored pairs untouched.

Every reader in this class that builds a `TaAttendanceTypesPair` calls `Int16.Parse` on `BeginAttTypeId` and `EndAttTypeId`, and all but one also on `Identifier`, then stores the result in an `Int32`. So a stored id outside -32768..32767 raises `OverflowException` during the read, even though the variable could hold it. The fix is to parse with `Int32.Parse` so the parse matches the variable. The same pattern appears in four readers here. The attendance type loader in the other data layer class parses `AttendanceTypeID` as `Int16` too and needs the same change, because `GetAttendanceType(beginid)` depends on that id round-tripping. I am leaving `PeriodType` as an `Int16` parse, since it is cast to the `TaAttendancePeriodType` enum and is not an id.

The second problem is in `UpdateAttendanceTypePairList`. By design it wipes `AttendanceTypesPairs` through `DeleteAllAttendanceTypesPairs` and then inserts each entry through a single insert command. None of this runs in a transaction. If an insert fails partway, the catch returns false, but the delete has already happened and earlier inserts have already landed. The table ends up empty or partial, and the user loses their pairs without any visible sign.

I will open the connection first, begin a transaction on `DbCon`, and set that transaction on the insert command. OleDb requires every command on a connection with a pending transaction to carry that transaction. So the command inside the delete method (probably the `QRY` block with the delete statement) has to carry it too. I could add a transaction parameter to `DeleteAllAttendanceTypesPairs`, but that would change its signature for any other callers. Instead I will keep the transaction in a private field, `_pairsTransaction`. The delete method assigns it to its command. When it is called on its own, the field is null, and assigning null to `cmd.Transaction` is harmless. I also considered a `TransactionScope`, but that depends on the provider enlisting, and an explicit `OleDbTransaction` is more predictable for this connection.

On success the method commits just before returning true. In the catch it rolls back, but only if a transaction was actually started, because `TryOpenConnection` or `BeginTransaction` may be what threw. The rollback sits in its own try/catch so the method still returns false rather than throwing. A finally block disposes the transaction and nulls the field, so a later standalone delete does not pick up a stale, completed transaction.

Some things still need a look. The extra `TryOpenConnection` calls inside the insert and delete blocks should be no-ops on an open connection. No helper should close `DbCon` in the middle of the update, because that would abort the transaction. The field is instance state, so concurrent use of one data layer instance would interfere. That is probably acceptable, since the class already shares a single `DbCon`.

Tests should pin down three things. First, a row whose ids exceed 32767 loads through each read method, and an attendance type with such an id loads as well. Second, a successful update replaces the stored pairs with exactly the new list. Third, an update that fails during the inserts, for example because of an entry that violates a constraint, returns false and leaves the original pairs in the table. A plain call to `DeleteAllAttendanceTypesPairs` outside an update should still delete everything.